The DOTween tests call LuaDoTween straight from C# in a bare Lua server that is created just for the test. They pass C# counters as callbacks. Scripts never use it that way. Scripts call LuaDoTween from Lua, inside the Lua state the app engine sets up, with Lua functions as callbacks. That means the tests can pass while the path scripts really use is broken. The tests should drive tweens and sequences through the real engine's Lua state, the same way game scripts do, and count callbacks from Lua.

Right now the constructor does `new LuaSvr()`, and each test calls LuaDoTween methods directly from C#. DOLocalMove, DotweenSequence, DOLocalMoveX and DOKill get an integer handle from Push(go), and MoveComponentEase, DotweenSequence and DOLocalMoveX get a callback built by Counter. This tests the C# signatures but skips the Lua binding layer. It skips how a Lua number or Lua function is marshalled into those parameters, for example 1 becoming the float duration and nil for the last argument. It also skips whatever setup AppEngine does when it initialises. To cover the path scripts use, the tests must run inside the engine's own Lua state.

So the constructor will call CSingletonMonoBehaviour<AppEngine>.Instance.InitEngine(), which probably creates LuaSvr and its mainState along with the engine's other setup. A small helper, Lua(go, code), stores the handle as the global h in LuaSvr.mainState and runs the code with doString. Callbacks become Lua closures that bump a global counter, like `arrived = (arrived or 0) + 1`. The DOKill call in the kill test also goes through doString and reuses h. I could keep a direct `new LuaSvr()`, but that misses the engine's bindings, so I would rather use the real setup.

The existing Calls("shown") style checks now have to read those Lua globals rather than C# counters. Calls probably needs to read from mainState, so I still need to look at it. Because every test shares one singleton engine, globals like h, arrived, shown and hit carry over between tests. Dispose probably needs to clear them, or reset the state, or the `or 0` counters will start from old values. Calling InitEngine again on an engine that is already set up also needs a check. The assertions stay as they are: position after 15 frames, the sequence interval holding the callback back at frame 12, and DOKill freezing the object's position.